Two problems in the returns screen. A warranty pickup requested for an order placed to another of the client's addresses is not booked for that address, so it cannot be found under it. And searching returns from the create-returns screen, before any returns list has loaded, runs with no dates. The pickup should go to the chosen recipient, and that search should start with the same criteria the returns view uses.

The warranty pickup request calls Utilidades.AbrirVentanaEspera with code 19, type "G" and origin "I", but never says who the recipient is. The service probably falls back to the logged-in client, so a pickup for an order to another address, such as 10011 under client 10001, ends up on the wrong code. I can pass lPedido.CLIENTE as the next positional argument after "I", which probably becomes oObjetoGenerico2 in ServiciosVentanaEspera. The SolicitarRecogida2 endpoint has to be in the test configuration. A test should book the pickup for 10011 and check that BuscarRecogida finds it for 10011 and finds nothing for CLIENTE.

Separately, BuscarDevolucionesDesdeCrearDevoluciones calls BuscarDevoluciones directly. If no returns view has loaded yet, DevolucionesListaBusqueda has no dates. Before searching I can call Utilidades.IniciamosDevolucionesListaBusqueda with whether listDEVOLUCIONES is empty, so the search starts the way the returns view starts it. What that helper does when the list already has rows still needs a look.